The expression evaluator accepts more than the syntax we actually support. Besides numbers, variables, + - * /, a leading minus, parentheses and the Math functions, it also understands the constants pi and e, the % and ^ operators and a unary plus. Expressions using these extras evaluate here but fall outside the grammar we promise users, so they can't be relied on. The evaluator should accept exactly the supported syntax and reject anything else as an unparsable expression. Its documentation should describe that syntax.

Right now Parser pre-seeds its case-insensitive _variables dictionary with "pi" and "e", so those names resolve even when nobody calls AddVariable. ParseProduct handles *, / and % and delegates to ParsePower. ParsePower implements a right-associative ^ by recursing into itself on the exponent. ParseUnary accepts both a leading minus and a leading plus. Parse also rejects a null expression up front with CouldNotParseExpressionException. Together these make the accepted language noticeably larger than the supported set.

I want to trim the grammar rather than guard the extras elsewhere, because the recursive-descent structure makes that simple. ParseProduct calls ParseUnary directly and only knows * and /. ParsePower goes away entirely. ParseUnary keeps the recursive minus, so "--1" still works, but it no longer accepts "+". The dictionary starts empty, so pi and e are ordinary unknown names unless a caller adds them. Callers that relied on those built-ins need a look. So does anything that referred to ^ or %, such as tooltips, help text or existing tests. I'm also dropping the explicit null check. I still need to confirm how the rest of Parse, and its callers, treat a null expression without it, and not assume it is rejected cleanly.

Tests should confirm that ordinary expressions like "v0*2+max(v1, 3)", "-2*3" and nested parentheses give the same results as before. They should also confirm that a leading minus binds tighter than * and /. On the other side, "2^3", "5%2", "+1" and a bare "pi" or "e" should now fail to parse, presumably with CouldNotParseExpressionException. A test should also show that a variable the caller adds as "pi" still resolves case-insensitively.